The cash/shift screen can only export the selected shift's report to a file. It has no way to send that report to the receipt printer. Cashiers closing a shift need a printed slip at the till, so the screen should offer printing the selected shift's report on the receipt printer.

In CashViewModel the report section has an ExportAsync command that takes a file extension, but nothing prints. The view model already holds Session, Selected (whose Summary carries a ShiftId), and the _shifts service, plus a Say helper for status messages. I'll add a relay command that hands the shift id and session to a print method on the shift service. That method presumably queues the job for the printer. Formatting stays in the service rather than in the view model. This matches how the day-end screen's thermal print command is built. The service method still needs to exist or be checked.

If there is no session or no shift is selected, the command does nothing. Printer or queue failures should come back as PosException and be shown through Say as an error. Other exceptions are not caught. The view still needs a button bound to the generated PrintCommand. A test should cover three things: nothing is called when Selected is null, the confirmation message appears on success, and a PosException message is shown as an error.